When a page instance is shown again after navigating away, its two expanders no longer respond to each other and the orders grid comes up empty. Returning to a page should show it working as it did on the first visit, with the expanders linked and the orders listed.

OnDisappearing clears the grid's SortComparers, GroupColumnDescriptions and ItemsSource so the grid lets go of the order list. It also unsubscribes the expander handlers. The only place those handlers are attached is probably the constructors, and nothing re-binds ItemsSource. So a cached page instance that appears a second time has unlinked expanders and no rows. I could stop unhooking on disappear, but releasing the grid and the handlers is the point of that code. The better fix is to reattach everything in OnAppearing.

In OnAppearing I remove each handler before adding it to Expander1 and Expander2. That way the first appearance, where the constructor may already have attached them, does not end up with double subscriptions. I also set a binding from SfDataGrid.ItemsSourceProperty to "ListReceipts" again. The comment in OnDisappearing needs updating to match. A test should show a page, hide it and show it again. It should check that each expander handler fires exactly once and that the grid lists the receipts.